The RestAPI remote contracts carry stale and unused `using` directives. Some of them pull in namespaces that are not needed or that create ambiguous type names, such as `ProductionDivisionTime`. The imports should be cleaned so each file references only what it uses, the contracts compile cleanly, and the remotes keep behaving the same for the mobile client.

This file imports `PribeDex.Impact.Api.Client`, `PribeDex.Impact.Design.Api` and `PribeDex.Impact.Design.Api.Models.Production.Common.Other`. As far as I can tell, none of its members need them. It keeps the Common.Standard.Client, DataTypes, OtherModels, Enums and System imports. I am dropping those three and leaving the rest alone. Other remote files get the same treatment. Where a Production remote really does use `Common.Other` types, I add that import explicitly. Where `ProductionDivisionTime` could resolve to more than one type, I alias it to the `Common.Other` one, even in a file that also imports the whole namespace. The alias is narrower and avoids an ambiguity error.

The risk is that something here quietly depends on a removed namespace, for example an extension method or an attribute. I will build the project to confirm, since the compiler is the real check. Behaviour should not change. A loopback test over the remotes through `ClientFactory.GetClient` should pin the HTTP method, the path, the bearer header and the protobuf body, so that any accidental contract shift shows up.